Several UI tests repeat the same inline lambda to wait until the encoder list empties after a convert or export. The tests should say plainly that they wait for all encoding to finish. That makes them easier to read and keeps the completion rule defined in one place.

Right now three tests poll with Ui.WaitFor(() => Ui.Encoders(form).Count == 0) before they assert on output files, row status text or leftover progress bars. The condition is what "the form has finished all encoders" means, but it is spelled out each time. If the rule for completion ever changes, every copy has to be found and edited. I want a named helper on Ui that takes the ConverterForm and wraps exactly that wait, with a summary saying it waits until every encoder has reported back and left the list.

I am keeping the behaviour identical. The helper still delegates to WaitFor with the same Encoders(form).Count == 0 predicate, so the timeout and pumping stay whatever WaitFor already does. The test call sites switch to the helper and their assertions stay untouched. Other test files probably use the same inline wait and should get a look too. No new test is needed, since the existing ones exercise the helper directly.